Several validation branches in the RFID.Utility text box checks end their style assignment with a stray extra semicolon, leaving an empty statement behind. This is harmless at runtime but looks like a typo and clutters the code. The wanted outcome is tidy statements with no behaviour change.

In three places where a text box passes validation, the code sets tb.Style to the "TextBoxNormalStyle" resource and marks ValidationState[tb.Name] as OK. Each style assignment ends in a doubled semicolon. One sits in the else branch where no error was found, one in the hex-length check where length * 4 equals dataLength, and one in a later else branch. The second semicolon is an empty statement. The compiler accepts it and it does nothing, so the only problem is readability, and some analyzers may warn about it.

The fix is to drop the trailing semicolon in those three spots and change nothing else. The FindResource lookup, the validation conditions and the state updates stay exactly as they are. Since runtime behaviour is unchanged, no new test is needed. A clean build and the existing validation behaviour are enough to confirm it. I could also search the rest of the file for the same pattern, but only these three need fixing here.